In the 商品资料 product list, the "所属仓库" (warehouse) search choice filters on the 存放仓库 column in most of the search handlers, while at least one handler already filters on 仓库ID. The same search therefore filters on different columns depending on which button the user clicks, and the results disagree. Every warehouse search on 商品资料 should filter on 仓库ID.

Across the other part-002 search handlers (Click_25c8b84d and the others bound by the project, apart from Click_15f2fce6), the "所属仓库" case builds its filter as 存放仓库 = '…'. Several of these carry comments saying the choice deliberately maps to 存放仓库 rather than a column of the same name. The test file pins this split. The shared Goods constant expects 所属仓库=存放仓库, and Click_15f2fce6 sits in its own InlineData row expecting 所属仓库=仓库ID. I want every handler to filter on 仓库ID, so I am changing each 存放仓库 filter to 仓库ID. I am also dropping the comments that defend the old mapping, since they would now be wrong. I am not changing the 15f2fce6 handler to match the others, because the target is 仓库ID. The quoting and escaping each handler already does, including the Replace of single quotes where it exists, stay as they are. So do the paths that turn ApplyFilter off when the value is Nothing.

For the tests, I change Goods to 所属仓库=仓库ID and fold Click_15f2fce6 into the first Theory row. That row then asserts that all ten goods handlers share one mapping, so if any handler drifts later, that case fails. One handler file has two "所属仓库" cases, and both need updating. I should also search the project for any remaining 存放仓库 filter in a warehouse-search handler.